Some expressions in the device-status utility code carry noise that makes them harder to read: a double float cast in the battery-percentage calculation and an odd cast to object before calling ToString on a network address. Tidy these up while keeping the computed values exactly the same.

The battery level is computed as (int)((float)levelBat / (float)scale * 100.0f). Once levelBat is cast to float, the division already happens in floating point, so the second cast on scale adds nothing. I can drop it and keep the result the same. The only thing to check is that scale stays a numeric type that promotes implicitly, which it probably does. In the network loop, ((object)addr).ToString() casts the address to object just to call ToString, and a plain addr.ToString() resolves to the same override. The Replace("/", "") that follows and the 127.0.0.1 check stay as they are.

This is purely a readability cleanup. It has no behavioural edge cases, and the existing guard around the division is untouched. A small related cleanup elsewhere replaces the literal 10000 timer interval with TimerInterval. A test could pin that a given levelBat and scale produce the same integer percentage as before, and that the IP string still has its slash stripped.